The engine tests check the same duck behaviours in several places. Naming the psychedelic duck, for example, has its quack swap, its code reveal and its renaming-back checked in more than one test. When one behaviour changes, several unrelated tests fail together. Each behaviour should be asserted by one clearly named test.

In PlayerTests, the special-names test does three things. It checks that "LSDina" reveals the first two code digits, raises the first clue and stores the name. It also checks that the duck's second sound becomes "Trip". Then it renames the duck "Dina" and checks that the label shows "Dina", the original quack comes back and the clue count stays at 1. DuckEventTests already covers the quack swap and its undo, because it renames to "LSDina" and back to "Bob". That makes the sound checks here a duplicate. I'll drop them and the renaming-back block, and rename the test to say what it now owns: code, clue and poster.

In exchange, this test becomes the single home for the code-on-label assertion. DuckEventTests and WinterAndBunkerTests can then stop checking the decrypted code. The BW and Turbolento parts stay as they are. One thing I need to confirm is whether anything else pins that a second naming does not raise the clue again. If nothing does, that check may deserve a home somewhere, probably next to the clue handling.